Entourage pieces such as cars and people have 3D bodies, but they show up nowhere in a storey's plan drawing. Site elements like paths and plantings are getting plan outlines at the same time, and entourage should follow. Each entourage piece should appear in plan as its footprint outline, so plans show where cars and figures stand.

Right now Geometry in Entourage works out the standing box's footprint. That is four corners, foot, around the centre, spread along the rotated axes by the half-length and half-width. It extrudes them into a prism and returns an ElementGeometry with a single "body" part. It passes no plan items, so the drawing view has nothing to draw for these elements. The footprint is already the exact outline I want in plan. The simplest fit is to hand the same foot array to the ElementGeometry as one closed PlanItem tagged "entourage". Paths and plantings pass their plan lists the same way. I see no reason to slice the prism or to compute a separate outline.

When the prism can't be built, the function still returns null. So plan output only exists alongside a body, which is consistent. I should also extend the doc comment to say that in plan it draws its footprint. A test could place a rotated car and check that the storey drawing's segments include the rotated corner coordinates.